When a space is loaded with environment viewers and one of them is deleted, saving the space still writes the deleted viewer. The setup keeps the environment list from load time, so the viewer comes back the next time the space opens. The saved space should list only the environment viewers that are still present.

The method that builds the environment viewer setups collects the live viewers and appends `_addedEnvironmentViewers`. Then it checks `_loadedSetup`. If the loaded setup has a non-empty `EnvironmentViewers` list, it returns that list and discards everything it just gathered. So a space that opened with environment viewers always saves its load-time list. Deleting one has no effect, and one added through `AddEnvironmentViewerToSetup` is dropped. The fix is to remove that early return so the live list plus the added ones always wins. I don't want a merge with the loaded list, because that would bring the deleted entry back.

A regression test should save a space with one environment viewer and start a session from it. It then calls `DestroyViewer(true)` on that viewer, runs a few frames, and checks that `GetContentSpaceSetup().EnvironmentViewers` is empty. Nearby, `FirstOrDefault()` in the permanent-viewer sort dereferences null when a setup has no content setups, so it needs `?.`. Also, the master-anchor conversion overwrites its computed results with `Vector3.forward` and `Quaternion.identity`, and I'll drop that override too.